The flag conversion helpers, which pack a struct of boolean fields into an int and unpack it again, use opaque local names like num, num2 and obj. That makes the bit-packing logic hard to follow and review. The locals should have names that say what they hold, with no change in behaviour.

BitToInt walks the fields of the flag struct through reflection. It keeps a one-bit mask that starts at 1 and shifts left once per field, and it ORs that mask into an accumulator whenever the field's value is true. IntToBit boxes the struct into an object so that FieldInfo.SetValue can change the copy. It then sets each field from the lowest bit of iValue, shifts iValue right once per field, and unboxes the result back into the ref parameter. The names num, num2 and obj hide all of this. I will call the mask bit, the accumulator result and the boxed copy boxedFlag. The last name matters most, because the box is what makes SetValue work on a value type.

This is a pure rename, so no logic changes. The mask in IntToBit still stays at 1 while iValue shifts. The method names and signatures stay the same, so callers need no edits. A round-trip test that packs a struct and unpacks it into an equal struct should pass exactly as it did before.